The scene tables in the Host `Scenes` class all sit in one dictionary in one file. Adding more menu and dungeon scenes there keeps growing that file. We want menu and dungeon scene entries to be able to live in their own source files, while `Build` keeps working for the existing scenes.

Right now `Scenes` is a plain static class. It holds `BuildOrder` and a name-to-Action dictionary, probably the `tables` field, with entries such as "0.1 - Slot Selection" and "0.15 - Cutscene". `Build(scene)` then works from that dictionary. Every new scene means editing this one initializer. I'll make the class `partial` and add a static constructor that passes `tables` to two partial methods, `AddMenuScenes` and `AddDungeonScenes`. I'm not using a registration API or reflection because partial methods cost nothing: if a method has no implementation, the compiler drops its call. So nothing else has to change now, and the menu and dungeon files can add their bodies later.

The static constructor runs after the field initializers, so `tables` already exists when the hooks fill it. When the other files get bodies, they should avoid keys that are already in `tables`. Indexer assignment overwrites an existing key, while `Add` throws. A test should check that `Build` still resolves the existing scene names and that entries added through the hooks appear in `tables`.